In the updater that adds a MaxDuration_100ms difference entry, the local variable is named minimumDurationDifferences. The name is wrong, since the entry concerns the maximum duration, and it is plural for a single object. Readers get misled, so the name should describe what it holds.

The method builds one new SigMonPropertyDifference. It copies Property1 and Property2 from the incoming difference, extends the path with "MaxDuration_100ms", and appends the result to adjustedAllDifferences. The original difference stays in the list. The variable holding this entry is called minimumDurationDifferences. That name is misleading in two ways: the path points at the maximum duration, and the variable holds a single difference, not a collection. Someone scanning this updater could well assume it deals with a minimum duration setting. I will rename it to maximumDurationDifference and update the one place it is used, the Add call.

This is a pure rename of a local variable, so there is no change in behaviour and no caller outside the method is affected. The same cleanup is happening elsewhere: a misspelled parameter in CreatePropertyDifference and misleading list names in the primary lamp monitoring updater. Existing tests for this updater should still pass unchanged. No new test is needed beyond confirming that the added entry still carries the MaxDuration_100ms path and both original properties.